When the source collection moves an item and filtered-out items sit next to it, the filtered view can report the wrong new position. For example, moving a visible item past a hidden one, with another visible item still in front of it, yields a spurious move to the front neighbour's slot. The view should stay in step with the source order. Bound controls then show items in the wrong order.

On a source Move, the handler takes the item's current view index and calls GetNewItemIndexOnMove with the new source index. It also passes a flag saying whether the item moved towards the front in the source. That helper searches the source for a visible neighbour before the new position and returns the neighbour's view index, plus one only if the flag is set. The flag is the wrong signal. Take source [a, b, h, c] with h filtered out, and move b from index 1 to 2. The move is forward, so no increment is added and the result is 0. But a still precedes b in the view, so b should stay at 1, and instead a bogus move is raised. The real question is whether the neighbour lies before the moved item in the current view. If it does, removing the item does not shift the neighbour, and the insert point is one past it. If it lies after, the neighbour slides down by one, and its own index is the slot.

So I'll drop the parameter and compare the neighbour's view index with the moved item's view index, which is still in items at its old place. I'll also update the call site and its comment. Tests should pin down the [a, b, h, c] forward case, where no event should be raised. They should also cover the [a, b, c] case of moving c after a, and a plain move with no filtered items.